In the `Get` and `GetRaSystem` actions, the value read from the `accesstoken` query parameter goes into a local named `stringGuid`. The name suggests a GUID string rather than an access token, which misleads readers. The local should be named for what it holds, with no change in behaviour.

Both actions parse the query string with `HttpUtility.ParseQueryString`. They read `parameterCollection["accesstoken"]` into `stringGuid` and pass it to `LoginHelper.GetToken(Request, ...)`. If the result is null, they return the `AccessTokenInvalid` error response. The name `stringGuid` probably reflects an assumption about the token's format. Nothing in these methods treats the value as a GUID: it is only handed on as the access token. The name is therefore misleading, and it doesn't match the query key it comes from.

I'll rename the local to `accessToken` in both places, matching the parameter name. I'm keeping it a plain rename rather than pulling the parse-and-lookup into a shared helper, because the goal is readability, not restructuring. The variable is local, so no other file has to change. Behaviour, including a missing parameter passing null to `GetToken`, stays exactly the same. There is nothing new for a test to pin down beyond the existing token-validation behaviour still passing.